When a scene has no "PitStalls" object, the pitbox controller's initialization crashes with a null reference right after logging a missing-object warning. Scenes without pit stalls should load cleanly, with the controller simply managing no pit stalls or pit animations.

Right now the initialization looks up pit_stalls_ through DORNEMEXUtil.FindObjectComponent with WARN_ON_MISSING_OBJECTS. When the object is missing, that call only warns, and the code then calls GetSortedPitStallList on the null result, which throws. Because of that, m_anim_attach, m_pit_stalls and m_anim_controllers are probably never assigned, so any later code that reads them could fail as well.

I'll add an early return right after the lookup, but before returning I'll set those three fields to empty arrays. A bare return would leave them null, so anything that iterates over them or reads their Length would still break. Empty arrays mean the rest of the controller runs as if there are zero stalls. I'll leave the warning in place because it still helps spot scenes that are set up wrong. I still need to check whether any other member assumes a non-empty array or indexes by car slot. A test should load a scene without "PitStalls" and confirm there is no exception and all three arrays have length zero.